The launcher tests repeat the same hand-written polling loop in five places: sleep 100 ms, re-check a condition, give up after a fixed count of iterations. Each copy hides its timeout in an iteration count and differs slightly in shape. The tests also strip the served-folder prefix by hand wherever they compare a served file with its installed copy. I want these tests shorter and easier to read. Each wait should state its condition and its timeout in seconds, and mapping a served file to its installed location should not need the substring arithmetic. Test behaviour and timeouts should not change.

Today every wait in these tests is a for loop with its own counter. Finished() reads Status() once, then loops up to 300 times while the status starts with neither "Tudo pronto" nor "Não foi possível", sleeping 100 ms and re-reading each time. The retry test loops up to 100 times while the status starts with "Não". The links test polls until links["news"] equals the news address. The client-start test waits up to 100 times for client-started.log. The home-folder test waits up to 300 times for launcher.log to exist and contain "Tudo pronto!". The logic is the same everywhere, but the timeout is only visible as an iteration count, and the loop bodies are easy to get subtly wrong.

I'll add one private static helper, WaitFor(Func<bool> done, int seconds). It runs up to seconds × 10 rounds, checks done() before each sleep of 100 ms, and stops early once it is true. That keeps every bound exactly as it is: 300 iterations become 30 seconds and 100 become 10. Each call site then states the condition it is waiting for in positive form. The retry wait, for example, becomes "status no longer starts with Não". Like the old loops, WaitFor returns silently on timeout. The assertion that follows is still what fails the test, so failure reporting doesn't change.

Finished() has one subtlety: it has to return the last status it saw. I'll have the lambda assign to the captured status variable while testing it. Then the value returned is the one that satisfied the condition, or the last one read if time ran out. The first Status() call before WaitFor becomes redundant, but it does no harm. The links test keeps its lock around the assertions. The unlocked read inside the lambda is the same unlocked read the old loop did.

The second duplication is Installed(file.Substring(server.Served.Length + 1)), used both in cleanup and in the full-install assertion. I'll let Installed accept either a relative name or a path under server.Served. If the argument starts with the served root, it strips that prefix plus the separator. Otherwise it treats the argument as relative, as it does now for ".launcher-checksums" and "client-started.log". A plain string prefix test could also match a sibling directory whose name merely begins with the served path. Relative names like ours can't start with an absolute temp path, though, and every served file comes from Directory.GetFiles on server.Served, so I accept that. The doc comment will say which two forms it takes.

WaitFor needs Func, so this file must have System in scope. It probably already imports it, since the message-loop code likely uses it, but that still needs a look before building. A separate file drops its unused using System; that is just tidying and doesn't touch these tests.

No new test is needed. The existing ones are the check: they must pass with the same timeouts as before. I'll still look closely at the retry path and Finished(). Those two invert or reshape their conditions, so a flipped negation there would show up as an immediate return or a full 10-to-30-second stall rather than an error.